The UI renderer's drawing helpers and color presets are being renamed to shorter names, and some near-duplicate presets are being merged. Every caller has to use the new names so the project keeps building. Rendering must stay the same, including the blurred panel backdrop, which must still be cleared when the blur targets are disposed.

In this file the blur code hands the UI its backdrop through `ui.SetBlurBackdrop` in two places. One is in the dispose path, where it passes null and `Rectangle.Empty` so the UI never draws a disposed target. The other is at the end of `ApplyPanelBlur`, after the final `BlurPass` into `blurHalf`, where it passes `blurHalf` and a rectangle built from the viewport. The UI API now exposes this setter as `SetBackdrop`, so both calls have to move to that name. The arguments and the order of calls stay exactly as they are.

Keeping an alias for the old name would be possible, but the other callers are being moved to the new names anyway, such as `DrawScrollHint`, `RoundGradient` and `Steel`. So I update the call sites directly. The build is the real check. A quick visual test should confirm that the panel blur still shows, and that after the targets are disposed nothing stale is drawn.